The data snapshot job still reads its daily run time and its bulk-copy batch size and timeout through an older host-specific view of the configuration. The service's settings now expose these values directly on the application configuration, under the names the rest of the service uses. The snapshot job should take its schedule and copy limits from there, so one settings source governs the whole service. It should also keep its current behaviour: a changed time of day applies from the next run, and changed copy limits apply to the tables still to be copied.

Today DataSnapshotManager gets three values by passing App.Configuration through Host(...). It reads DataSnapshotTime to schedule the next copy, both after a success and when mConsecutiveFailedAttempts goes above 3. It reads SqlBulkCopyBatchSize and SqlBulkCopyTimeout for each table passed to SqlHelper.BulkCopyTable. What Host is for is unclear. It probably maps the configuration to an older host-settings shape. Now that the configuration carries these settings itself as SnapshotTimeofDay, BulkCopyBatchSize and BulkCopyTimeout, that indirection is the wrong source. Other parts of the service, such as the connection-string helpers and DBManager2, already read renamed settings straight from App.Configuration.

I read the settings directly at the same points in the code. I don't cache them once when the thread starts, though that would be tidier. The comments promise that a new time of day takes effect from the next run, and that batch size and timeout changes apply to tables still to come in a run. Reading App.Configuration at each use keeps both promises. The failure path stays the same. After more than three consecutive failures the job falls back to the next daily time, and the success path resets the counter to zero.

Any other callers of Host(App.Configuration) in the project still need a look, in case they rely on the old property names. A test should check three things. First, the next copy time is computed from the configured time of day after a success. Second, the same happens once more than three attempts have failed. Third, BulkCopyTable receives the configured batch size and timeout, and a change made between tables is picked up.